The test that opens the bound panel currently rebuilds the panel's Inspector references by hand. After the prefab loads through PanelManager, it fills in the hide groups, sub-images, tab selection images, the shop lock setup, the cooldown row's image and text, and the action buttons' groups, and it does this on the loaded prefab itself. As a result the test never checks that the stored prefab carries those references, and it changes the loaded asset in place. The panel should open exactly as stored, with its references already set, and the test should use it as loaded.

Right now Open starts the test game, asks PanelManager for "panel_bind" through CreateOtherObj, and waits until the prefab arrives. It then points Root at that prefab and uses the C and G helpers to write references into it. These are the HideGroups list on UIAttrBindParent, a subImages entry on the icon, selected_image on both tabs, the shop button's lock_show, TargetImge, LockPic and NormalPic (two throwaway sprites from Pic) and vLockSize, the cooldown row's img and time, and two BtnData entries on the multiple-button child. Only after all of that does it instantiate a copy, name it "panel_bind", and return its UIAttrBindParent.

This has two costs. First, the test passes even when the prefab on disk is missing every one of these references, so the main thing a Lua-opened panel depends on is never exercised. Second, it writes into the object handed back from the database, not into a copy, so anything else that loads the same prefab in the same run probably sees the patched state. My plan is to put the references into the prefab asset itself, which is a separate file, and reduce Open to load, instantiate, name and return. With that, Pic and the System.Collections.Generic import serve no purpose here and go away, and the comment drops its mention of Inspector references. Root still ends up pointing at the instantiated copy, so C, G and Click keep working against the panel the test drives.

One alternative is to keep the wiring and apply it to the instantiated copy, which at least stops the asset from being changed. But the test would still not check the real prefab, so I am not doing that. In the asset I need to keep the details the code set up. The "a" hide group and the "buy" button data point their panel at the panel root, while "b" and "use" leave it empty, and that difference probably matters for how callbacks are sent. Since those links sit inside the prefab's own hierarchy, instantiating should redirect them to the copy. The lock and normal sprites also have to be real assets the prefab can refer to, and vLockSize needs to stay at 10 by 10.

The existing tests that click tabs, the shop, and the buy and use buttons should now pass using only what the prefab stores. It is worth pinning down that the opened copy has a non-empty HideGroups list and working button groups, and that the on_a, on_buy and cooldown callbacks still fire.